On Mono, the program can hang during a Modbus exchange when the exchange is driven from a worker thread. The live instrument data view with a group of addresses is one likely case. The blocking wait that sends a frame and waits for the reply should keep the UI responsive only when it runs on the UI thread. From any other thread it should wait quietly, so reading several instruments in a row never freezes the application.

Both blocking loops in CModbusConnect call Application.DoEvents on every pass while m_Rs232.TxRxInProgress is True. One is in the communication test and the other is in StartModbusRequest. That is fine on the UI thread, where DoEvents pumps the messages that deliver the end of the exchange. But these routines are probably also reached from a worker; the live data window's m_ModBusWorker is a likely case. Under Mono, a DoEvents on a worker competes with the UI thread for the X events and can hang the program. On a non-UI thread the end of the exchange comes from the thread pool, so there is nothing to pump there anyway.

I could pass a flag saying which thread calls, but that leaks into every caller. Checking whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext answers the question locally. The UI thread keeps DoEvents, and everywhere else the loop sleeps for 1 ms instead of spinning. The same one-line test goes into both loops, and the doc comment of StartModbusRequest should say DoEvents only runs on the UI thread. The place that posts the end of the exchange in the serial class probably deserves a look, to confirm that it really completes without the UI thread in that case. A live test with a group of instruments should read several addresses in a row, including one that stops answering, and check that the grid still fills and the window does not freeze.